The Delete and DeleteAsync extension helpers in the Dapper tools take a plain IDbConnection, but the parameter is called "context". That reads like an EF-style unit of work that the helper might own or dispose, and a doc comment has to say "despite its name" to explain it. The parameter should be named for what it is, so callers and readers aren't misled.

Both helpers pass the entity straight to Dapper's Delete or DeleteAsync on the IDbConnection, along with the optional transaction and commandTimeout, inside a try/catch. The only problem is the parameter name. "context" suggests a managed context, so the summary on Delete carries a warning that it is really a caller-owned connection that is not disposed. I'd rather fix the name than keep a comment that excuses it. I'll rename the parameter to "connection" in both methods and use it in the forwarded call. The Delete summary then just says the connection is owned by the caller and is not disposed. DeleteAsync's comment about leaving the connection open or closed as handed in stays as it is.

Behaviour doesn't change, since the types and order of the parameters stay the same. The one risk is named arguments: any caller that writes context: will stop compiling. I need to search for that, and check whether other helpers in this class still use "context" and should be renamed the same way. Tests that call both methods positionally and by the new name are enough.